When a driver opens the accept-load list and backs out without accepting, the loads can stay pending on the device, and sign out then asks about them. Leaving without accepting should leave nothing pending, because the loads belong on the server until they are accepted.

Backing out of the accept-load activity through OnKeyDown clears its ActivityState. It does not clear the loads that were fetched for acceptance, so orders with PendingLoad probably stay on the device. Sign out then treats them as outstanding work the driver must deal with. The fix is to delete the pending loads on that back path with DataAccess.DeletePengingLoads. The unaccepted loads stay on the server, so nothing is lost.

The accept path needs its own cleanup. Once SaveInventory runs, the load is on the truck, so PendingLoadToAccept is reset and Config.SaveAppStatus is called to persist that. Otherwise the inventory's accept load would still offer something with nothing left to take. The test should pin the back route: deliver an order with a line, open AcceptLoad, see the row for it, go back, check that MainActivity is current, and check that no order has PendingLoad.